The reader tests have a helper that runs one biometric job on a fresh reader, waits for the event that ends it, then shuts down the capture thread. It lives as a private method in the Control iD test class, and it always builds its reader for Dispositivo.ControlId. We are adding tests for the DigitalPersona reader, and they need exactly the same run-wait-shut-down sequence. The Control iD tests must keep working unchanged, and both test classes should share one implementation of this sequence, not two copies.

Right now the Control iD test class has two private static Executar overloads. One takes a job and builds a new BiometriaDevice<BiometriaZenlenex> for Dispositivo.ControlId. The other takes an existing device and does the real work: it wraps the device in an Eventos, runs the job, blocks on AguardarFim, calls DesligarThread and returns the ending message. The first overload's comment gives the reason for a new reader per job: a capture thread may still be winding down for 100 ms after DesligarThread returns. Every test in the class uses these two overloads, either by passing a prepared device (when it hooks OnDispositivoConectado or calls RealizarCarga first) or by letting the helper build one.

What is missing is a way for a second test class to use the same logic. The DigitalPersona tests need the same sequence against Dispositivo.DigitalPersona. Copying the helpers would leave two versions that could drift apart, and the device is hard-coded, so the short overload could not serve both readers as it stands.

Eventos is the natural home for the helpers. It already owns AguardarFim, Lista and Sucesso, and Executar only builds an Eventos and drives it. So I will move both overloads into Eventos as public statics. The short overload will take a Dispositivo argument instead of hard-coding ControlId. I keep the device overload so tests that set up the reader first can still pass it in. A shared base class for the two test classes would also work, but it would put inheritance into plain xUnit classes only to share one helper. A static on the type the helper builds is simpler.

In this class, every call site changes from Executar(...) to Eventos.Executar(...), and the calls that built their own device now pass Dispositivo.ControlId explicitly. CadastrarAna changes the same way. Calls that pass a prepared xDevice keep that form. The behaviour stays the same: the device is still built the same way, events are still captured before the job runs, and DesligarThread still runs after AguardarFim. The doc comment moves with the helper, and I will narrow its wording to a "Control iD" capture thread. The 100 ms wind-down is only known for that reader, so the comment should not suggest it applies to DigitalPersona.

One edge case: the test for a missing device reads xEventos after Executar returns, sleeps, and then checks that the event list stops growing. That still works, because the out parameter hands back the same Eventos instance and its Lista is taken under a lock. If the job never produces an ending event, AguardarFim is what decides how long we wait. That is unchanged by the move, but it is worth remembering if a DigitalPersona test hangs.

For tests, the existing Control iD cases should pass with identical expectations, and they will show that the move changed nothing. These include the sequence 3, 2, 1, 0 from VezesNecessariasParaCadastro, the "ERROR_INLINE: Biometria não identificada" and "TIMEOUT: Tempo de captura expirado" endings, and the quiet event list after "Dispositivo não encontrado". The new DigitalPersona class will then use the same helper with Dispositivo.DigitalPersona and its own expectations, so both readers run through one code path.